When a device is loaded, each of its parts (video inputs, audio inputs, video outputs, audio outputs, alarm inputs, relays and the media database) is fetched and error-checked on its own. The same error handling is repeated seven times. A device that is failing probably gets reported once for every part that fails. I want a device's parts to be fetched as one step, with one report under the message "{0}: Failed to get device parts". If that failure is ignored, the parts already read are still added and the rest stay empty. This should cut the repetition and the noise without changing how healthy devices load.

Right now the loader reads each part of `m_deviceProxy` in its own try/catch: `VideoInputs`, `AudioInputs`, `VideoOutputs`, `AudioOutputs`, `AlarmInputs`, `Relays` and `MediaDatabase`. Each local starts as an empty array, or null for the media database. If reading a property throws, `Common.CheckException` runs with a message naming that part, such as "Failed to get relays". `Common.Abort()` is called unless the result is `HRESULT.IgnoreAndFixLater`. After each read, a foreach hands the items to `AddVideoInput`, `AddAudioInput` and the other add methods. At the end, `InitMediaDatabase` runs only when the media database is non-null.

The need is mostly about shape. The same block is copied seven times, with only the property and the wording changed, so there are seven messages to keep in step. There is also a behavioural cost. If the proxy is broken, it probably throws on most of these properties, so one bad device could produce a run of separate reports. The user would be asked about the same underlying fault again and again.

I plan to declare all seven locals with their empty or null defaults up front. A single try will read the properties in the existing order, and a single catch will use the message "{0}: Failed to get device parts". The foreach loops and the null check on the media database then follow unchanged. I considered a small generic helper that takes a getter and a part name. That would remove the copying, but it would keep one report per part, which is the thing I want to stop. A single block also makes clear that the device's parts are read as one unit.

The main edge case is a failure partway through the reads. Because the assignments happen in sequence, any property read before the throw keeps its value, and everything after it keeps its empty default. For example, a throw on `AlarmInputs` still lets the video inputs, audio inputs, video outputs and audio outputs be added, but no relays and no media database. That is a real difference from today, where a later part could still load after an earlier one failed. I will state it in the comment above the declarations so nobody is surprised. The comment saying that a device without a media database has none moves down to sit beside the null check. A second difference is that all property reads now happen before any add call, rather than interleaved with them. The add calls still run in the same order. Whether any add method relies on earlier reads having happened first still needs a look.

Nothing else in this file has to change. The abort path behaves as before, and the ignore path now leaves the parts not yet read empty, both now in one place. The per-part message texts disappear. If anything matches those strings, such as log filters or documentation, it probably needs updating to the new wording.

A test should use a proxy that can throw from a chosen property. Throwing from a middle property should produce exactly one `CheckException` call and add only the parts read before the throw. A non-ignore result should reach `Common.Abort()`. With no failures, every part should be added and `InitMediaDatabase` called. When the media database comes back null, it should not be called.